The trace lines that log DateSegmentRef, User and Calendar arrays in the data manager proxies should reliably list every element, joined by "^". Today the element list may depend on how the compiler picks the join overload, so diagnostics could be misleading.

In ClearCachedAppsOnServer, and in the matching entry or exit traces of the other DataManagerProxy classes, string.Join("^", array) is called with a reference-type array. Because arrays are covariant, DateSegmentRef[] converts to object[]. The non-generic params object[] overload therefore probably wins over the generic IEnumerable overload. That overload has its own quirks. On .NET Framework it returns an empty string when the first element is null, and which overload is picked can shift as new overloads appear. I'll pass the type argument explicitly with string.Join<object>. That binds the call to the IEnumerable overload, which walks each element and calls ToString on it, so the logging intent is unambiguous.

Casting each array by hand would be noisier, so I prefer the explicit type argument. The same fix goes into every proxy variant, including the GetUsers and GetAllUsers result traces, so their logs stay consistent. The existing null check in GetAllCalendars stays. A test should cover three cases: an array whose first entry is null still logs the remaining entries, an empty array yields an empty segment, and several segments come out separated by "^".